A scene that is neither in the build nor in a bundle stalls the scene queue: its request never ends, so later requests never run. A bundle that fails to download is reported twice through OnError. Each failed request should report exactly one error, still end, and let the queue continue.

When a request has a bundle path, the state machine downloads the bundle. When it has none, it goes to loadLevel only if Application.CanStreamedLevelBeLoaded(m_sceneName) is true. Otherwise it falls through to a break, and nothing moves the request on. I want the no-bundle case to always go to loadLevel. That state probably already checks whether the level can load, and its else branch logs "Cannot load requested level" and calls OnError. So the failure is reported in one place, and the trailing break becomes unreachable and goes away. A second check in the earlier state would only duplicate that error path.

Two problems follow from this. With no bundle, m_bundleEntry can be null, so the error message must not dereference it. Also, when the bundle download itself failed, OnError was already called while waiting for the bundle. The loadLevel error should therefore go to OnError only when there is no bundle entry or that entry has no Error. Debug.LogError still fires in both cases. A test should queue a missing bundle followed by a missing unbundled scene. It should assert exactly two errors, "Couldn't open file" first and then the Atlantis level error, and that both requests reach OnLoaded in order.